When the component wizard's layout step is rebuilt, an old "no point needed" label can stay on screen. The layout can also fail when there are fewer data tables than grid rows. Relayouts should show a clean grid and should work whatever the table count.

The relayout path clears the Children of every entry in tmpGridTable. It then fetches tmpAllDataTables from funcPointModel.ComponentWizard.GetAllGridDataTable() and branches on whether that list is empty. Any m_NoPointNeedLabel that an earlier pass placed directly in GridTable is never removed, so it can outlive the relayout. It could then sit next to freshly built rows or be added a second time. I plan to remove it from GridTable and null the field at the same point the row children are cleared, so each pass starts from a known state. Guarding with a null check covers the first layout, when no label exists yet.

In the non-empty branch, the loop runs to tmpGridTable.Count but probably indexes tmpAllDataTables by iRow. If there are fewer data tables than grid rows, that reads past the end. Bounding the loop by both counts is a narrower fix than resizing tmpGridTable. The extra rows have just been cleared, so they simply stay empty. A test should relayout several times and assert the label appears at most once. It should also relayout with fewer data tables than grid rows and expect no exception.